The connection manager has several small faults. A new connection can get the same default name as an unsaved one that is still in the list. Clearing the group key box to empty text does not turn security off: the connection stays marked secure, and stays so after saving and reopening. After discovery, or the individual-address check elsewhere, the cursor is forced to Arrow instead of going back to normal. Changing the selected connection does not refresh whether security is offered. Each of these should behave as a user would expect.

Today SearchUniqueName only asks ConfiguredConnections whether a name is taken, so an entry that is in ConnectorParameterList but not yet saved does not block its own name. I want the loop to keep adding suffixes while either source holds the name, so unsaved entries count too. This changes the expected names in the existing test: after New, Save, New it should now read "New connection (0) (1)", and one step later "New connection (0) (1) (2)", probably because an unsaved entry is already in the list at that point. I will update that test and the summary comment.

In the group key setter, only null clears BackboneKey. Empty text goes through GroupKeyStringToByte and is stored as an EncryptedBuffer, which probably yields an empty key that still counts as secure. Checking with string.IsNullOrEmpty instead of a null check is the smallest fix. A test should set a key, set it to "", save, open a new manager, and confirm that IsSecureEnabled is false in both managers and that GroupKey is null after reopening. The SelectedConnection setter raises SelectedConnection but not IsSecurityAvailable, so bindings to that property go stale. I will raise it there as well.

In Discover, the finally block sets OverrideCursor to Arrow. That pins the cursor instead of releasing the override. Setting it to null hands control back to WPF. The same pattern around IsIndividualAddressFree in the other view model needs the same change. That view model also builds a new Bus without detaching the handlers of the earlier one, so Dispose should remove them and OpenBusExecuted should call it before opening again. DelegateCommand.CanExecute always returns true, so it should return its stored flag. A test should pin that a command created as unavailable reports false.